The isle layout code is hard to read and easy to get wrong. Several names say the opposite of what they hold. The callback passed to the migration step answers whether a spot is untouched ground, yet it is called "built". The ridge flag that marks a ridge crossing the gate ring is called "lit". The arch's minimum X is held in a cryptic "ax_". The ward-spot pass also hard-codes the gate ring's radius instead of using the terrain's value. I want these names and values to say what they mean, with no change in behaviour, so later edits don't invert a check by accident.

At present, `Migrate` takes a `Func<double, double, bool>` named `built` and stores its result in `onUntouchedGround`. The loop then skips a plan item when that value is false and the item has no hoard. The local name explains the value, but the parameter name claims the reverse. Anyone writing a caller from the signature alone would pass a predicate for "is something built here" and get the skip logic backwards. I'll rename the parameter to `free`. Callers pass the delegate by position, so they are probably unaffected, but I still need to look at each call site. A named argument, if any caller uses one, would break.

In `TraceRidge` and `ComputeWardSpots`, the fourth out value from `IsleTerrain.RidgeInfo` lands in a local called `lit`. In the ward pass it decides only one thing: whether to skip crest points near the gate ring. The nearby comment says "Lit ridges skip the stretch near the gate ring". So the flag is really "this ridge has a gate". I'll call the local `gate` and reword the comment to match. In `TraceRidge` the flag is read into the local but nothing shown uses it, so the rename there only keeps the two methods consistent. The gate-post code has the same kind of problem: `ax_` holds `arch.Solid.MinX` and feeds both the width and the mirrored post offset `ox`. `archMinX` says what it is.

The one change that could alter behaviour is the gate-ring test. It compares the point's radius against a literal 330, within `GateKeepClear`. I'd rather read the radius from the terrain as `IsleTerrain.GateRadius`, so the ward exclusion cannot drift from where the gate ring actually lies. I need to confirm that `GateRadius` exists on `IsleTerrain`, that it is reachable from here, and that its value is 330. If it differs, ward spots would shift, and that would count as a real behaviour change rather than a cleanup. This fits a wider pass in which other files stop carrying their own copies of the isle centre and the map size and read `IsleTerrain.CenterX`/`CenterZ` and `IsleMap.Size` instead. The layout code should follow the same rule.

I considered leaving the literal with a comment beside it, but that keeps two sources of truth. I also considered renaming the out parameter inside `RidgeInfo` itself. That is out of scope here and would not change any caller.

For tests, `ComputeWardSpots()` should return exactly the same list of spots before and after. That pins both the radius value and the unchanged `GateKeepClear` comparison. A `Migrate` test should pass a predicate that returns false for some positions. Items at those positions should be dropped unless they carry a hoard. Items where the predicate returns true should be kept or added as before, using the existing 3 m nearest-match rule. The gate-post positions from the arch code should also stay identical for both values of `sg`.